The scripted play commands can only tap an object by its bare name. In the hint list every entry has a child called Base, so "tap Base" hits whichever one the lookup finds first, and a test cannot choose which hint to open. I want to address an object by its parent as well, as in "tap List_8/Base", so scripts open exactly the hint they intend. Plain names should keep working as they do now.

Today the hint-list scenario taps "Base" and then expects Hint_HintText_12 and Hint_MoreHintText_12. That 12 is not something the script asks for. It is just the list entry that the name lookup reaches among many children named Base. If the hierarchy order or list population changes, the test silently follows it to another hint. So the test cannot say "open hint 8" at all.

The fix belongs in the tap command of the play host. A target containing a slash should be read as a path: find an object named after the last segment whose parents match the earlier segments, here Base under List_8. I thought about putting an index in the tap arguments instead. But the number after a name is already taken, as in "tap ButtonYes 2" and "tap ChangeArrowRight 2", so overloading it would be confusing. A path also reads like the printed screen hierarchy, which is what the assertions check against. Names without a slash must resolve exactly as before, so every other tap in the suite keeps its meaning. A path that matches nothing should fail loudly rather than fall back to the bare last segment, or the ambiguity comes back quietly.

In the test, the scenario taps List_8/Base. It then asserts that the hint screen shows HintText sprite=Hint_HintText_8 followed by Hint_MoreCoin, and that the more-hint screen shows Hint_MoreHintText_8. Together these pin down that the path picks the intended entry, not whichever Base the lookup hits first. The rest of the flow, coin popups and back navigation, stays asserted as before.